When the doctors-by-department lookup or the hospital list request fails, the 500 reply carries the exception message and stack trace to the caller. The doctors path also never records the failure in the error log. Internal details should stay in the log. The caller should get only the Korean error message, in the same shape as the other controllers' error replies.

Right now both catch blocks build a detail string from ex.Message plus ex.StackTrace and pass it to ApiResponse.Error. That string becomes the debug text the client receives. The hospital-list handler already calls APILog.ErrorLog first. The doctors-by-department handler skips that call, so its failure reaches the caller but not our log, and the comment there says as much compared with GetWaitingPati. I am adding the await APILog.ErrorLog(ex, HttpContext) call to the doctors path so the exception is still recorded somewhere. Then both handlers use the four-argument Error(message, "", "알림", ""), which the reservation controller is also being moved to. That keeps one consistent reply shape rather than a two-argument variant that might fill fields differently.

The status stays 500 and the user-facing Korean messages are unchanged. A test should send a request that makes each route throw and assert status 500, RESULT "ERROR" and an empty MESSAGE_DEBUG, the same as the new check for GetListOfVisitDate and GetWaitingPati. I also still need to check whether any client reads the debug field.